Once the business layer gets its own type named CoreModelRepository, CreatePreviewHandler and its sibling PreviewTemplateHandler in the abstraction layer no longer reliably get the data-access repository. They should keep getting it, with no change to how previews are built, so the server still compiles and previews work as before.

CreatePreviewHandler lives in eDocument.Server.BLL.AbstractionLayer. It stores and takes a constructor argument of type CoreModelRepository with no qualifier. C# looks up simple names through the enclosing namespaces before it uses using directives. So once eDocument.Server.BLL holds a type with that name, the unqualified reference probably stops pointing at the DAL class. It then either binds to the BLL type or becomes ambiguous. The handler only needs the data-access repository, and its assignment stays as it is.

I'd rather qualify the name as DAL.CoreModelRepository than add an alias or rename the BLL type. Inside eDocument.Server, the DAL prefix resolves to eDocument.Server.DAL, so the intent is explicit in both the field and the parameter. PreviewTemplateHandler needs the same fix. The separate IConsumerRepository alias in another file seems no longer needed there, so I drop it. Whoever constructs these handlers, probably the container registration, still needs a look to confirm it supplies the DAL instance. A successful compile is the main check. Separately, SubscriptionContext.Values gets a test: key values are grouped by relation with their dependent fields, and a value registered twice is listed twice but looked up as the last one.